In GBoss, the attack calculation in get_atk and the per-frame movement speed code both store the result of each find_skillevent lookup in a numbered local (gte, gte2, gte3) that is only ever compared against null. This clutters two frequently read spots and makes the buff checks harder to scan. I want these presence-only checks written more directly, with exactly the same attack bonuses and movement multipliers as today.

In get_atk, three lookups (BossSkill_55, BossSkill_45, AttBuff) each go into a local that is used once, only to test for null. Each check then adds a rounded fraction of m_atk: 0.6f for the two boss skills and 0.3f for AttBuff. The movement block works the same way. It looks up Quickness and adds gte.power to mov, then looks up BossSkill_45 and BossSkill_55 and, if either is present, sets mov to 0.5f. Only the Quickness result is read for anything other than its presence, so that is the only local worth keeping. The other lookups can be tested against null directly in the if condition.

I'm not introducing a helper such as a has_skillevent method. The code only needs to be shorter where it's read, and a new method would add surface area for what is a local cleanup. Order has to stay exactly the same. In the movement code, the 0.5f overrides must still run after the Quickness addition, so the slow still wins over Quickness. In get_atk, the bonuses are additive and each is based on m_atk, so order doesn't change the result there anyway. Each event is still looked up once per call, so the cost is unchanged. A test should check that attack values and move multipliers are identical for every combination of these buffs being active or inactive.